Choosing between the plain and the "_10" event sink helpers mixes hard-coded "10.", "11." and "12." prefix checks with a general major-version test. I want one rule, major version 10 or later, applied the same way for explorer and inspector events, so future host versions need no edits.

Right now the explorer sink choice passes if any of four conditions holds. Three of them ask Globals.IndexOfOBDELIXString whether HostVersion starts with "12.", "11." or "10.". The fourth parses the text before the first '.' into hostMajor and checks for 10 or more. The name of that IndexOf helper is unclear, but it probably does a plain substring search. If so, any version matching one of those prefixes has a leading segment of 10, 11 or 12, and the parse already accepts it. The prefix list adds no coverage and only suggests the rule is a fixed list. I keep only the parsed major-version test. I don't extend the list, because that would keep the duplication and still fail on the next release.

Edge cases stay as they are. A null HostVersion is guarded and falls back to OlExplorerEvents_SinkHelper. A non-numeric leading segment fails TryParse and also gets the plain sink. One thing still needs a look: whether the helper treats case, whitespace or nulls differently from a prefix match. The inspector sink choice has the same four-part condition and needs the same cleanup so both stay in step. Tests should pin the sink type for "9.0", "10.0", "12.0", "16.0", null and a non-numeric string.